The binary inputs, "set all" binary inputs and binary outputs configuration screens cannot be opened, because the container has no views for them. A user who picks one from the start page gets no screen. Opening each screen should work and show it, and edits made there should persist.

PresentationModule registers the shell, the start page and the services with Autofac, each as a single instance, but there is no registration for IBinaryInputsView, ISetAllBinaryInputsView or IBinaryOutputsView. The controllers that navigate to these screens resolve the view interfaces, so resolution probably fails when the command runs. The fix is to register the three concrete views against their interfaces next to the shell and start page. I use SingleInstance like the other views, so the view model is rebound to the same page. BinaryInputsView now exists as an OContentPage with an explicit System.Waf IView.BindingContext, and SetAllBinaryInputsView uses the same fully qualified form.

BinaryOutputsView still needs a check that it implements IBinaryOutputsView. A test should start the real container, open binary inputs from the start page, run set all with a wet contact type and a 110 V nominal voltage, rename the first input, and change its contact type to dry. After a save and a restart it should find those values again. The tests share the CMCSWIFT_DATA environment variable, so they must run in one collection.